When the device has no connection, the store screens show the alert the wrong way round. "Please Check Your Internet Connection" is shown as the dialog title and "Info" as the body. The message should be the body and "Info" the title, so users read a normal, sensible alert.

The offline branches in this store page, one in the event handler and one in the product-loading path, call UserDialogs.Instance.Alert("Info", "Please Check Your Internet Connection", "Ok"). The Acr.UserDialogs Alert overload takes the message first, then the title, then the OK text. So "Info" ends up as the message and the real text becomes the title. The mistake was probably copied from screen to screen. The same call appears across many views, and the catch blocks elsewhere make it too by passing "Info" ahead of the exception message. Every one of those sites needs the same correction.

I'll just swap the first two arguments at each call, keeping "Ok" third. Named arguments or a shared helper would be clearer, but the smallest consistent edit across all files is a reordering. Nothing else here changes, and the surrounding HideLoading calls and returns stay as they are. A check should confirm that the offline alert shows "Info" as its title and the connection message as its body.